The COM-facing EPO wrapper class spells out every reference to the underlying EPO library with a fully qualified, global-prefixed name, even though the file already imports that namespace. The result is noisy, harder to read, and inconsistent with the rest of the code. The using directive for the EPO namespace also carries the global alias, which is not the usual style. Please tidy this file so it refers to the EPO service and request validator by their plain type names. Behaviour of submit, state, offline-state and the three validation calls must stay exactly as it is.

Right now each of the six public methods builds its collaborator with an explicit global::WelreNex.Gov.Epo prefix. Submit, State and OfflineState each create an EpoService, passing request.IsTestEnvironment. The three Validate methods each create an EpoRequestValidator. The file already imports that namespace, with the alias written into the directive itself. So the fully qualified names repeat what the using directive already supplies. Apart from those names, the methods only map the request, call the service or validator, and map the result. None of that needs to change.

My plan is to write the directive as plain WelreNex.Gov.Epo and use the short names EpoService and EpoRequestValidator at the six construction sites. I prefer this to keeping the global prefix and dropping the using, or the reverse, because the short names read best. They also match how the code already uses the mapping helpers and DuelValidateResponse. Because the directive sits at the top of the file, outside the namespace WelreNex.Government.ComServer.Epo, the leading WelreNex in it still resolves to the root namespace, so the import points at the same place.

The risk to check is name binding. C# looks for a simple name in the enclosing namespaces, from WelreNex.Government.ComServer.Epo outward, before it considers using-imported types. If any of those namespaces declares its own EpoService or EpoRequestValidator, the short name silently binds to that type instead of the library one. The explicit prefix may have been guarding against exactly that, so I still need to search the project for such types before relying on the short form. I also need to confirm there is no clash with the other imports (System, System.Collections.Generic, System.Runtime.InteropServices). A clash there would show up as an ambiguity error at compile time rather than as a quiet rebinding.

Nothing outside this file and its using block should need to change. A test should pin down that each public entry point still reaches the library's EpoService or EpoRequestValidator. Submit, State and OfflineState should still honour the IsTestEnvironment flag. The three Validate methods should return the same results as before for the same requests. A clean build with no new warnings confirms the names resolve without ambiguity.